Screens and data classes build SQL commands through ModuleConnection.Command without specifying which database to use, so queries like the voucher-row lookup rely on an implicit default. Every such command should explicitly use the application's configured connection string, so that all queries reliably hit the intended database.

Right now the voucher form opens a command with ModuleConnection.Command(null, null) and then reads tblSanadrad rows by GSanadID. With no third argument, which database it connects to depends entirely on whatever ModuleConnection falls back to. Elsewhere, callers pass a DatabaseName parameter that is often just an empty default. That spreads the choice of connection across call sites, and it leaves nothing explicit to keep them consistent. The application already holds the configured string in CGolobalValue.sqlconectionString, so I pass that as the third argument here.

The same fix applies across the other modules: Argess, Jalnovo, DORSANEX, Inventory, and Secretariat. Each uses its own module's CGolobalValue, except Secretariat, which uses DORSANEX's, qualified by namespace where needed. Where a method forwards DatabaseName, I stop forwarding it, and whether that parameter is still needed is worth a later look. The SqlCon and sqlTran arguments stay the same, so transactional calls keep their connection. I still need to check how Command treats a connection string when SqlCon is non-null. A test should confirm that the voucher form loads rows from the configured database.